The adaptive simulation's snapshot maps boxes to the wrong block level. A box with one life left on an empty cell should become a BOX1_BLOCK. Today it comes out one level too high, and a five-life box is off by one in the same way. The simulations then play on a board that differs from the real one. Box levels need to map to their matching box block types, with the decorator cleared.

In GameState.Fix, a box decorator on an empty cell is converted by taking (blockDecorator & BOX_DECORATOR) >> BOX_BASE and adding BOX1_BLOCK. The shifted value is the box level, and it starts at 1. So level 1 lands on BOX1_BLOCK + 1, and every level is off by one. The doc comment even says "BOX1_BLOCK plus the box level", which describes the bug faithfully. The fix is to subtract one before adding BOX1_BLOCK, and to reword the comment so it says each level becomes its own box block.

This assumes the box block constants are consecutive from BOX1_BLOCK through BOX5_BLOCK. The test asserting BOX5_BLOCK for a five-life box pins that down. The alternative is to change how the level is encoded into the decorator. I avoid that because other readers of BOX_DECORATOR probably rely on the current encoding. The new test builds a 5x5 board with box bank entries of one and five lives at (1,1) and (3,3) and snapshots it. It asserts BOX1_BLOCK and BOX5_BLOCK at those cells, plus zero decorators there, so both ends of the range and the clearing are covered.